In the attendance register, a row with a missing punch or shift time can show late, early or worked minutes, and late or early flags, that belong to the row before it. Each row should reflect only its own data, so incomplete rows report zero.

The per-row calculation declares intLate, intEarly and intWorked, and blnLate and blnEarly, with a bare Dim and then sets them only under conditions. intLate is set only when intIn and intShiftIn are both non-negative, and intEarly only when intOut and intShiftOut are. This code probably runs inside a loop over intRow. In VB.NET a local declared with a bare Dim inside a loop body is not reset on each pass; it keeps the value from the last pass. So when a row fails a condition, it silently inherits the previous row's minutes and flags.

The fix is to give each of the five variables an explicit initializer of 0 or False. With an initializer, VB resets the variable on every pass. The other fix, an Else branch on every conditional, would be easy to miss as more branches are added. A test should put a complete late row before a row with a missing in or out time, and check that the second row shows zero and no flags. I still need to check how blnLate, blnEarly and intWorked are set further down, under the column 25 check.